The codebase has misspelled identifiers, such as a double underscore in the vibration prefs key field, "resulit", "soured", "skinDate" and "controllRole". They make the code harder to read and search. Fix the spellings with no change in behaviour and no change to any saved player setting.

In VibratorManager, the field PP_VIBRATOR__STATE holds the PlayerPrefs key "ppVibratorState". The vibratorState getter reads it with a default of 1, so vibration is on by default. The setter writes 1 or 0. The double underscore is only a typo in the private field name and has nothing to do with the stored key. I rename the field to PP_VIBRATOR_STATE and leave the string value alone. Changing the key itself would make every existing player's saved choice unreadable, and vibration would quietly switch back on for everyone.

This is part of a wider spelling cleanup. The same kind of fix goes into the ad callbacks ("resulit" becomes "result"), the PlayerPrefsExtend locals, the AI controller field and the shop's skin data. The public renames, such as ShopItem's skinDate, probably have other users that still need checking. A test should confirm that a stored 0 still reads as false and that a missing key still reads as true.